The developer TEST panel on the title screen has no effect: its switches for UI test buttons, enemy blood numbers and Ulti2 unlocks are always treated as on. Battles therefore always show the UITest buttons. The panel's settings should actually apply, including gems entered there reaching the world map.

Right now the TestConfig getters for UnlockAllUlti2, UiTest and ViewBloodNumber return true unconditionally. The setters store into the backing fields, but nothing ever reads them, so flipping a switch in the TEST panel does nothing. I'll make each getter return its field. That is the straightforward fix, and it leaves the panel's existing setters as they are. The catch is that existing tests quietly depended on the forced values. Battles that click Canvas/UITest/NextWave, or that read enemy blood numbers, now have to turn the switch on first.

So in BattleTests I'm adding a TestPanel helper. It opens the TEST panel from the title, clicks the named switches and closes it. Battle calls it with UiTest when it starts the world itself. The enemy-death test turns on ViewEnemyBlood instead, and the endless tests' Start turns on UiTest. The new test pins down two things together. First, gems set to 500 in the panel show on UIRoot/GemCount after Start. Second, a battle entered with UiTest left off has no active Canvas/UITest.